The capture code no longer lines up with the shared WindowCategory enum. It relies on an "unclassified" category and on category names the enum probably does not define, so it likely fails to build. Capture targets whose category is unknown should still get a sensible default category.

Today the CategoryProvider in CaptureRunController checks whether spec.Target.Category is WindowCategory.Unknown. If it is, the provider falls back to WindowCategory.GeneralApp. The enum, though, ends at FileExplorer = 6 and has no Unknown member, so that comparison cannot resolve. GeneralApp is probably not a member either. The enum does have Other, which CategoryLabel already maps to "[Other]". So I'll make Other the fallback instead of adding a near-duplicate GeneralApp member. In the enum, Unknown goes in at 7 with a note that it means "not classified yet". Putting it at the end leaves existing numeric values untouched, in case they are stored or compared anywhere.

The same mismatch shows up in MacCaptureTargets, where the auto-screen and per-display entries need to use ScreenCapture. Other files may still mention GeneralApp or AutoScreen and need a search. A test should confirm that a target with Unknown category makes CategoryProvider return Other, and that a classified target passes its own category through unchanged.